Two column sets with the same columns do not find each other as hashtable keys. Reading an empty columns element from XML also swallows the element that follows it. Equal sets should hash alike, and the caller should still receive the next element.

GetHashCode mixes in _columns.GetHashCode() and _hashtable.GetHashCode(). Those are probably plain reference hashes, so two sets that Equals calls equal get different codes and miss each other in a Hashtable. I will build the hash from each column in order instead, since Equals compares them that way. Hashing the _hashtable contents would not work, because its order is not defined. In the insert path, the name goes into _hashtable before _columns.Insert. If Insert throws on a bad index, the name is left registered with no column. Inserting into the list first avoids that.

In UnserializeFromXml, the first reader.Read() on a self-closing columns element moves onto the sibling, and the loop then consumes it. If the element is empty, I will skip reading, so the reader stays on it and the caller's next Read reaches the following element. The tests should check that equal sets hash to the same key, and that reading "<columns /><rows />" leaves "rows" for the caller.